The key-filtering for the fill-table form's txtDatos_3 and txtDatos_4 boxes refers to RestriccionTeclas members that the funGene key-validation library no longer provides, so the form fails to build. Field 3 must still accept decimal numbers and field 4 only whole numbers.

In frmTablasLlenado, the KeyPress handler picks a restriction by control index. For index 3 it passes RestriccionTeclas.TeclaNumeroFlotante to funGene.funValidaTeclas.limitaTeclas, and for index 4 it passes TeclaNumeroEntero. The library's enum now uses other member names, so these references no longer compile. The comment above the Select states the intent: decimals for txtDatos_3, integers for txtDatos_4. The closest current members are probably Solo_numeros_decimal and Solo_numeros. frmDepPiezometria is moving its integer-only field to Solo_numeros the same way.

I'm mapping each field to its nearest equivalent and leaving the handler's structure alone. This keeps the change small and consistent with the other forms. Before relying on it, I still need to confirm in the enum how Solo_numeros_decimal handles a second decimal separator and the culture's separator. I also need to check whether either member lets a minus sign through, since the old names don't say whether negatives were allowed. A test should type digits, a separator, letters and a minus sign into each box and check that the decimal box accepts the separator and the integer box rejects it.